In the profile window, the end points A and B of a profile line can only be set by the options it already offers. A user who has a good point in the Points Workshop, or one saved in a point file, cannot start a profile from it. They have to copy the values in by hand. What's wanted is a way to take point A or B from the Points Workshop's current point or from a point file. The chosen point should then show in its column and be used as the start of the next plot.

The profile form keeps its end points in PointA and PointB. These hold one entry per plotted variable, indexed 0 to LastVar and mapped to problem variables through MyVariable. Columns 3 and 4 of the grid display them via UpDateCol. The manual options optAStaticMan and optBManual decide whether the next plot starts from those stored values. Right now nothing fills these arrays from the workshop or from a file. A helper that fills a point from problem variables already exists (getPointsWorkshopPoint), so the workshop route is short. I check CurWPoint.Valid, copy the point into PointA or PointB, refresh the matching column, and tick the manual option so the next plot actually uses it. If the current point is invalid, I give an exclamation message box and leave everything unchanged.

For files, I would rather reuse ReadPointFromFile than write a second parser. That routine reads into a full-length array of stats.n_var entries, so I read into a temporary array first. Then I pick out this form's variables through MyVariable. That keeps variables outside the current selection from spilling over. The helper reports success only when something was read, so a cancelled dialog or an empty file leaves the point and the option alone. The two button handlers carry no Handles clause, so they need joining in New. I still need to add the buttons and probably menu or action entries for the workshop route.

A test should load a small model and write a workshop point to a file. It should then read it as A and check that PointA matches the chosen variables, that column 3 updates, and that optAStaticMan is checked. It should also confirm that an invalid workshop point or a cancelled read changes nothing.